The placement managers play their sound effects through MonoBehaviourSingleton<SoundManager>.Instance. Everything else in these classes reaches its managers through zfMonoBehaviourSingleton. In the Futtertrog manager this covers three sounds: placing a trough ("Futtertrog"), removing all troughs ("Undo") and confirming ("Confirm"). Sound access should go through the same singleton base as the rest of the game code, so that trough placement, undo and confirm sounds keep playing once the project stops relying on the older base.

Right now FuttertrogPlacementManager mixes two singleton bases. It reads MainGameScreenManager through zfMonoBehaviourSingleton, both .Instance and .@_, but it calls Play on SoundManager through MonoBehaviourSingleton. The placement path guarded by trogleft >= 1 and the affordability flag plays "Futtertrog". RemoveAllTrogs plays "Undo", and Confirm plays "Confirm" before the tutorial check. I want all three to reach the SoundManager through zfMonoBehaviourSingleton<SoundManager>.Instance and change nothing else: the same sound names, the same order relative to the counters and the tutorial gating. I could add a thin wrapper or a static helper for sounds, but every other access in the class already uses the generic zf accessor directly, so switching the type name keeps things consistent and easy to read.

This needs doing across the project, not in one file. The stall upgrade, border, new-row and building placement managers, the top panel's MatchMakerClicked and the intro screen all make the same call, and probably more files do as well. I should also check that SoundManager actually derives from zfMonoBehaviourSingleton, or this won't compile. A test only needs to confirm that placing, undoing and confirming a trough each plays its named sound once through the new accessor.